The self-update test never checks what happens when the temporary directory path has a space in it, as it does when a user's name contains a space. A failure in that situation would break updates for those users without anyone noticing, so the test should cover it.

Today the update test copies the executable to the update location and runs it with no arguments. The splash downloads the update, applies it and exits. The test then waits for the executable to grow past 10 MB, checks the ".updver" contents, and waits for a "--resume" process that the updater's script starts. All of this uses whatever TMPDIR the environment already has. That path probably contains no spaces, so any unquoted temp path in the updater's script or its launch would go unnoticed.

I'll point TMPDIR at a freshly created "user temp" directory under TestHost.Home for just the Run call. Then I put the old value back right afterwards, and again in the finally block in case Run throws. Setting the variable on the test process should be enough, since the child probably inherits it. Changing the updater itself is left for whatever the test turns up. The test should pin down that the update is still applied and that the resume still happens when the temp path has a space in it.